This generated diagram still imports the old Phoenix.Sequence and Phoenix.Gameplay namespaces. It also refers to the boat-pole sequence by a scene-variable name that no longer matches how the diagram's other partial files name that member. Those files are moving to the Melnoro namespaces and to clearer names. This file needs to follow so the partial class builds as one unit. The boat-pole playback behaviour must stay exactly as it is.

Two methods here play the boat-pole "not noticed" sequence. One is the null-sequence fallback branch after the "Play Sequence: null sequence" log. The other is point_457d2269_4cbf_4992_9378_d675671bfc9b_After. Both check sceneVar_Venice_MurderBridge_Malachi_BoatPoleNotNoticed for null, call Play on it, and pass a SequenceEnded callback that continues into point_0cdd38e9_1dc2_4555_8047_31e837af5fb8_After. The sibling partial files of the generated diagrams are swapping their Phoenix usings for Melnoro.Sequence and Melnoro.Gameplay. They are also giving sequence members descriptive names, such as brunettaTopicGoodbyeSequence. If this file keeps the old usings and the old member name, it probably stops resolving ISequence, SequenceEnded and the field once the rest moves.

I will switch the two usings to the Melnoro namespaces and point both call sites at the renamed loadBoatPolePovSequence member. Both sites have to change together, otherwise one branch keeps referring to a name that no longer exists. I could keep the old name through an alias or a forwarding property, but that would leave the diagram half-migrated. The null check, the else-branch logging and the callback target all stay the same. The field's declaration in another partial, and any scene binding or serialized reference that feeds it, still need a look so the value isn't silently dropped. A test should cover both cases. When the sequence is assigned, Play runs and its end leads into point_0cdd38e9_..._After. When it is null, the fallback path still runs.